The command classes for extension schemas, extension commands and extension dialogs no longer compile cleanly. The bare name RiaAccessScopes in their required-access-right attributes no longer resolves reliably to the framework's access scopes type. These files need to build again, and every command must keep exactly the access right it requires today: Write for the edit and add/remove-parameter commands, List for the open, open-in-VS-Code and select commands. Access checks must not shift silently.

Each command here carries a CommandRequiredAccessRight attribute, such as RiaAccessScopes.AccessKind.Write on ExtensionSchemaCommandsEditCommand and AccessKind.List on the open-file and open-in-VS-Code commands. The name is written unqualified and relies on namespace lookup from Ixtevo.Objectif.Components.CoreComponent.CoreViewModels.Commands. The type probably lives in the Ixtevo.RiaFramework namespace. I suspect that namespace isn't imported directly, or the bare name now clashes with some other symbol somewhere in the project, so the lookup fails or becomes ambiguous. That still needs a look, but the fix is the same either way. I'll write it as RiaFramework.RiaAccessScopes.AccessKind. Because the enclosing namespace starts with Ixtevo, the compiler resolves RiaFramework to Ixtevo.RiaFramework with no extra using.

I'm choosing this over adding a using directive or an alias at the top of each file. A new using might itself pull in a conflicting name, while the qualified form is local and unambiguous. A full global:: path would also work but is noisier. The same change has to go into every command file that uses the bare name, including the ExtensionCommand and ExtensionDialog commands and probably others. Only the qualification should change, never the enum member. A test should confirm the project builds, then read the attributes through reflection and pin down that each command still reports its original access kind.